The generated hook wrappers for SimpleFadeOut, in both the IL and On namespaces, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The casts add nothing and make long, repetitive lines harder to read and review. The sibling wrapper files for other game types have the same clutter. I want these wrappers written without the redundant casts so they are consistent and easy to scan, while attaching and detaching hooks on Awake, OnEnable, Update, FadeOut and the constructor behaves exactly as it does today.

Right now each event accessor in this file looks up its target with typeof(global::SimpleFadeOut).GetMethod or GetConstructor. It asks for public and non-public instance members with an empty parameter list, and it casts the result to MethodBase before handing it to HookEndpointManager.Modify, Unmodify, Add or Remove. That covers Awake, OnEnable, Update, FadeOut and ctor, with one add and one remove for each in both namespaces.

The cast does nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The argument already converts implicitly to the parameter type. An explicit upcast on a reference type changes nothing at run time, and the compiler probably emits no cast instruction for it. What it does do is lengthen lines that are already very long and repeated ten times per namespace, which hides the parts that actually differ: the method name and whether it is GetMethod or GetConstructor.

The plan is to drop the (MethodBase) prefix everywhere and leave the rest of each expression exactly as it is. That means the same name strings, the same BindingFlags combination, the null binder, new Type[0] and the null modifiers. I could also hoist the lookup into a cached static field, since add and remove resolve the method again each time. The comments in this file even point that out. That would change when the lookup happens and how a failed lookup surfaces, though, and this work is meant to be purely cosmetic. So I'm keeping the per-call lookup. The binder and modifier arguments here are already plain null, so there's nothing to strip there. Another wrapper file does carry (Binder)null and (ParameterModifier[])null casts and should lose them too.

Before I call it safe to remove, I have to check overload resolution. If HookEndpointManager had an overload taking MethodInfo, or some other type that MethodInfo also converts to, removing the cast could quietly select a different overload. I still need to look at its signatures. I expect a single MethodBase-plus-delegate form for each operation, but I want to confirm that before relying on it. On the GetMethod side, the five-argument call with untyped nulls is already compiling in this file, so no ambiguity comes in there. A lookup that returns null, for example after a rename in the game type, still reaches HookEndpointManager as null. That's exactly what happened with the cast, so the failure mode doesn't change.

This has to be consistent across the project. The SpatterOrange, SoftLandEffect and SimpleSpriteFade wrappers use the same pattern, including the generic Modify and Unmodify calls with an On delegate type argument. They should get the same treatment, and so should the other hook files that use it. If these files come from a template, the template should stop producing the cast too. Otherwise the next regeneration brings it back, and that still needs a look.

For verification, the main check is that everything compiles with no overload change. Past that, a test should subscribe a handler to On.SimpleFadeOut.Awake and an IL manipulator to IL.SimpleFadeOut.Update, confirm they take effect, and then unsubscribe the same delegate instances and confirm they are gone. The test should also cover the ctor event so the GetConstructor path is exercised, since it returns a different MethodBase subtype from the GetMethod cases.